Some names in the date manager are misleading. The application log singleton is held in a variable called `dateTime`. The gun CSV rows are held in `ValueOfBackGound`. The number formatter writes 1000 as a cast instead of a decimal literal. Tidy these up so the code reads clearly. Behaviour must not change.

In `Awake`, the value taken from `ApplicationLog.Instacne` goes into a local named `dateTime`, which says nothing about what it holds. I'll rename it to `log`. The local is never read later in `Awake`, so accessing the property probably only serves to create the singleton. The access has to stay even though the local is unused. In `Init`, the rows read from "gundate" sit in `ValueOfBackGound`, a misspelled name that points to a background. I'll call them `GunRows` to match `GunDate`, the list they fill. The only other use is the foreach, and that needs the same rename.

In the formatting loop, `num` is compared with and divided by `(decimal)1000`. The literal `1000m` is the same decimal value, so the loop condition and the `count` increments stay identical. I'm keeping `Instacne` as it is, because fixing that spelling would reach into another file. A test only needs to confirm that the number formatting and the gun data loading give the same results as before.